The V1.3 test cases no longer build, because the shared enum members they use have been renamed. The renames include TestResult.PASSED to PASS, FAILED to FAIL, MsgType.EPT and END_POWER_TRANSFER to EndPowerTransfer, CFG to Configuration, CoilType.TX_1 to TX1, and Units.sec to SEC. This test case, along with its siblings, needs to use the new names so the project compiles again. Each test must still report the same verdicts and descriptions as before.

This test case checks the illegal ADT/1o packet. It marks the main test as passed when the tester sends the packet. It then looks up the first end-power-transfer packet in qIphase4 using MsgType.EPT and measures T_terminate from it. If no terminate phase follows, it records "BSUT failed to detach, Tterminate > 28ms" as FAILED. The shared enums have been renamed, so TestResult.PASSED, TestResult.FAILED and MsgType.EPT probably no longer exist and this file fails to compile. The fix is a mechanical rename: PASS, FAIL and EndPowerTransfer. I won't add aliases or any compatibility shim to the enums. The sibling files are being moved to the new names the same way, and duplicate names would only let the old spellings come back.

The behaviour must not change. The messages stay the same, the T_terminate measurement is the same, and a possibly null fr1 is still passed to GetT_terminate. I am not fixing that here. It is worth a look to confirm that EndPowerTransfer keeps the same underlying value and message length as EPT, because GetMsgLengthfromEnum and packet matching probably rely on it. A test should confirm that the project builds. It should also replay a capture containing ADT/1o and check that the result is still PASS, that T_terminate is still computed, and that FAIL is still reported when there is no terminate phase.